When a run ends, the results menu's score does not match the score the game saves for the level. The menu shows the running HUD score, with the checkpoint bonus, rather than the level score (mileage plus 10 per collected dream, times the multiplier). Players see one number on the results screen and a different one in their saved progress. Once the results menu opens, it should show the saved level score.

Today the displayer's numbers come from GetScore: Current_Visual_Mileage plus 10 per dream, plus Bonus_Score and Splash_Bonus. The comment above it says this is counted the way Ach_Script counts the level score, but that isn't true. The saved level score is computed in Ach_Script.LevelFinished as mileage plus 10 per dream, times the multiplier, and it lands in InGame_Script.Level_Score. Update_DM_Numbers runs once as the results menu opens and only calls SetDM_Numbers again. So DM_Score_TM probably ends up showing the running score rather than the saved one.

I don't want to change GetScore. The HUD and the pause menu rely on the running score with its checkpoint bonus. I also don't want to copy the level-score formula into this class, because two copies would drift apart. Instead, Update_DM_Numbers will call SetDM_Numbers as before and then overwrite DM_Score_TM with Level_Score. This only works if LevelFinished has already run by then. I still need to confirm that call order in the results menu code. I'll also reword both comments so neither claims the two scores are counted alike. The Index argument stays unused, since the menu passes 0. A test should end an endless run with some dreams collected, wait for the results menu to open, and assert that the DM score text equals Level_Score and not the running score.